The code that updates menu and toolbar item state for the undo, redo, copy, cut, paste and related commands is hard to read. Every comparison against a command identifier wraps the hexadecimal literal in an explicit long cast, even though the literal is already a long. The noise makes the conditions, especially the compound copy-related check, harder to scan and review. I want these comparisons written plainly, with exactly the same behaviour: same commands matched, same enabled state and captions, for TextControl, AutoLinkEditor, RecordGrid, an undo stack or an action.

Every branch in these update routines reads a command identifier with `command.GetCommandId()` into a `long commandId`. It then compares it against hex constants in the 0x1000027xx range: 0x100002710 and 0x100002711 for the undo and redo entries, 0x100002712, 0x100002713 and 0x100002715 for the shared copy-style rule, 0x100002714 for the paste-like entry, 0x10000271A for the text-control check and 0x100002716 for the entry that only needs a focused control. Each constant is written as `((long) 0x...)`. The same pattern repeats in the focused-control routine, in the routine driven by an `undoStack`, and in the routine driven by an `action` object.

The cast does nothing. In C#, a hex literal takes the first type among int, uint, long and ulong that can hold its value. All of these constants need more than 32 bits, so each one is already typed as long. The cast neither widens nor changes any value. Dropping it leaves every comparison comparing the same long values. The only real effect of the cast is visual clutter. The clutter is worst in the three-way condition for the copy-style commands and in the nested `commandId != 0x100002715` check inside the RecordGrid branch, where the casts hide which command is being excluded.

I considered introducing named constants for the command identifiers, since that would explain the numbers. But constants of that kind would probably need to be shared with whatever registers these commands elsewhere, and I'd be guessing at names and meanings. That is a bigger change than this cleanup calls for. Removing the casts is a mechanical edit that can't shift behaviour, so I'm keeping to that. Naming the constants can come later as its own change.

The only edge case worth checking is the type of each literal. If any constant fit in 32 bits, removing the cast would still compile and compare correctly, because the int would be promoted to long against `commandId`. So even in that case nothing changes. Here every value is above the 32-bit range anyway, so the types match exactly. Nothing else in these routines moves. The StringDecryptor captions, the `CanUndo`/`CanRedo` checks, the `CanCopy` and `CanCopySelectableText` checks, the DialogKeyHelper calls and the null-control check all stay as they are.

Other files probably use the same cast-wrapped comparison style for command identifiers, and they are worth a pass for consistency. That still needs a look. Each occurrence can be simplified the same way as long as the compared variable is a long. Where it is an int, the literal still would not fit, but the cast changes nothing there either, since the literal is already a long without it.

A test should pin behaviour, not syntax. For each command identifier listed above, the resulting `item.Enabled`, and where relevant `item.Text`, should come out the same for a focused TextControl, an AutoLinkEditor, a RecordGrid and a null control. The undo-stack and action routines should give the same results with stacks and actions that can and cannot undo or redo. The key case is the RecordGrid with 0x100002715, which should stay disabled while the two sibling commands follow `CanCopySelectableText`.